Serialising a copy request crashes when a reference formality has no Sages code. Type 1 and type 2 references both hit this. The same happens in the bank details section when the office's IBAN is not filled in. The code meant to skip an absent code-sages element instead throws a null reference exception, and the whole XML export fails. The goal is for a missing Sages code to leave out that element, as an empty one already does. A missing IBAN should no longer stop the export. Offices with incomplete data should still be able to produce the file.

When the serialiser writes reference-formalite-type1 and reference-formalite-type2, it tests whether to emit code-sages with string.IsNullOrEmpty on a null-conditional chain. The chain is Document?.ReferenceDocument?.ReferenceFormaliteType1?.CodeSages.Trim(), and the second one is the same with ReferenceFormaliteType2. The comment says the chain guards the Trim call, but it does not. The ?. stops at the formality object, so when CodeSages itself is null, Trim is still called on null and throws. Adding ?. before Trim lets the whole expression evaluate to null, and IsNullOrEmpty then skips the element. The inner write, which trims again, only runs when the check passed, so CodeSages is known non-null there and needs no change. A whitespace-only code also trims to empty and is skipped, same as today.

In the bank branch, ParametresEtude.Current.Iban.Trim() is written into both zone-cpyctr and zone-bban. A null Iban throws there too. I would rather not wrap these in a new condition, because it would change which elements appear. The smallest fix is Iban?.Trim(), which hands a null value to WriteElementString. I believe XmlWriter writes an empty element for a null value, but I still need to confirm how the writer in use behaves. I also need to check whether the receiving schema accepts empty zone-cpyctr and zone-bban. If it does not, that is a separate validation concern. Domiciliation is passed without Trim, so it has no such crash.

Tests should serialise a request whose type 1 and type 2 references have a null CodeSages. They should assert that no exception is thrown and that no code-sages element appears. Another case should use a non-empty code and check it is written trimmed. A final case should leave Iban null on that branch and check that the output contains both zones and nothing throws.